The level cap of 75 is hard-coded as a bare number in several places: the stats panel, the game-over screen and the store's level purchase. Changing the cap, or checking it consistently, means hunting down every literal. All of these screens should take the cap from one shared definition, so the MAX label, the full meter and the purchase limit always agree.

In this panel the cap shows up three times. The multiplier text appends " MAX" when CurrentLevel equals 75. The hill meter forces normalizedPos to 1 at that level instead of dividing DistanceInCurrentLevel by the level denominator. The next-level distance text is cleared at the same level. GameOverPanel and StoreItem compare against the same literal, and the comment here even says 75 is treated as the cap "here and in the meter below". That coupling is implicit. I'll compare against GameState.MaxLevel in all three spots, so a single constant on GameState drives the check everywhere. I'd rather do that than give this panel a local constant, because a local one would still drift from the store and game-over logic.

While I'm here, the normalizedPos line has a redundant double cast. Casting the numerator to float is enough, since dividing a float by the long denominator is still float division, so the value doesn't change. I'll update the comment to drop the number. A test should pin down that at exactly MaxLevel the label reads "MAX", the meter sits at 1 and the distance text is empty, and that at MaxLevel minus one the ratio is computed normally.